Pressing the Test Save button on the settings screen currently records a game run. The current coins and distance get added to the saved totals, and repeated presses add them again. Saving from settings should only store the existing totals, locally and to the cloud when signed in, without inflating anything.

Right now SettingNav.TestSaveBtnPressed calls GameController.saveData(). That looks like the end-of-run save path, which probably folds Game.coinCollected and Game.runDistance into the stored totals before writing. Each press of the settings button therefore counts as another run. I could add a flag to saveData to skip the accumulation. But the button only needs to persist what DataStore already holds, so the simpler route is to call DataStore.SaveLocal() directly, and DataStore.SaveCloud() only when DataStore.isSignIn is true. That keeps the run bookkeeping out of the settings path entirely.

The test should start with non-zero in-run values: 5 coins, distance 20, and a stored totalCoin of 5. It presses the button twice so that any double-counting would show, then lets a few frames pass. It then checks that the cloud copy still holds 5 coins. After reloading from local, it checks that TotalCoinCollected is 5 and totalRunDistance is 0.